When a channel's initial value is set, the tool writes a register and then re-reads the parameter block. The two requests share one slot, so the re-read can overwrite the write before it goes out. Today the write only survives because a modal "设置成功" message box happens to delay the read long enough. If that box is removed or the read is moved above it, the setting is silently lost. A queued write should reliably reach the device whatever the UI timing.

The UI thread hands requests to the timer thread through the single `_UI_SendReqRegs` slot. The timer sends the slot only when `enable` is set and `reqLen` is above 6. `ReadAllParament` unconditionally rebuilds `reqBuf` with a 0x28 read of `C_MAXHOLDING_NUM` registers from `C_PARAMENT_ORG` and sets `enable`. So if `WriteCfgCmd32(C_CH0_0NVALUE_ORG, 0)` has not been sent yet, the read replaces it. The timer can hold back for up to ten ticks, about 250 ms, while an input-register poll is unanswered, so that window is real. The existing comment admits the only thing preventing the loss is the modal message box between the two calls.

I could add a proper queue, but a small guard is enough. If `enable` is still set when `ReadAllParament` is called, a request is pending and the read should simply not be queued; the method returns false. Losing the read is harmless, because a write's reply re-reads the block anyway. Writes keep replacing the slot as before, so I'm not changing their semantics. I'll reword the struct comment and the call-site comment so they describe this rule instead of the fragile message-box timing.

I still need to check other callers of `ReadAllParament`. Any that treat false as an error, or that rely on the read always being queued, would need a look. I also need to confirm the timer clears `enable` after sending; otherwise reads would be blocked forever. A test should queue a write, call `ReadAllParament` before the timer fires, and check two things: the write's bytes are what goes out, and a later read is still issued once the slot is free.